The generated state-machine classes, including F_Monitor_Report_Status, use SMSupport.SMQueued as their base class. SMQueued should instead be a contract those classes fulfil. Queue dispatch should still reach each machine's own queue through GetQueue, and the build should compile again.

Right now F_Monitor_Report_Status declares Inherits SMSupport.SMQueued. Its Public Overridable GetQueue returns TheQueue, but nothing formally ties that method to SMQueued. If SMQueued is an interface, the Inherits line will not compile, and the dispatcher (probably SMQueueStep) can only reach the queue through GetQueue if the class maps that method to the interface member. So I switch the class to Implements SMSupport.SMQueued and mark GetQueue with Implements SMQueued.GetQueue. Keeping a shared base class would also work, but it uses up the single inheritance slot for a type that only carries one method.

I keep GetQueue Overridable so that a subclass override is still what the interface call dispatches to. The same edit is needed in every SMQueued machine. Partial classes need it in each declaration that names SMQueued. F_TDS6's GetQueue is marked Overloads, which may no longer mean anything and needs a look. I also still need to check for any members these classes used to inherit from SMQueued. A test should cast an instance to SMQueued, call GetQueue, and check that it returns that instance's own queue, including when a subclass overrides it.